The quick-start, WeChat and QQ login buttons on the login screen gate themselves on the old `EN_GAME_STATUS.START` value. The game's status is now tracked with the global `GameStatus` enum, so these checks no longer line up with how the main game object reports state. Each login button should act only while the account is not yet logged in, matching the current status model.

Today each of `OnQuickLogin`, `OnWechatLogin` and `OnQQLogin` in `UILogIn` compares `Main.Instance().GameStatus` against `EN_GAME_STATUS.START`. Only when that holds does it upload the button-click event through `PlayerHandleGet` and log the click time before going on with login. `Main` now exposes its status in terms of the global `GameStatus` enum, so comparing against the old enum member no longer matches. The equivalent "waiting for login" state is `GameStatus.GameStatus_AccountUnLogin`. Other screens are moving off their old `EN_` enums in the same way, for example the tomorrow-award check that now uses `WelFareAwardStatus.NOTCAN`.

I'll switch all three comparisons to `global::GameStatus.GameStatus_AccountUnLogin`. I qualify it with `global::` because the property is also named `GameStatus`, and a bare name could resolve to the member and not the type. The bodies of the branches stay untouched. Elsewhere, whatever sets `Main.GameStatus` should probably be checked, to confirm it really enters `GameStatus_AccountUnLogin` before the login screen appears. A test should show that each button does its work only in that state and does nothing in any other.